A server game with a seat the AI plays from the start cannot be replayed faithfully. When its stream is replayed, that seat does not come back as an AI seat, so the replayed state differs from the live game. The replay should mark that seat as AI without treating it as a drop-out.

This file's message dispatch switches on each recorded step: purchase, set price, AI takeover, end turn and surrender. The only way a replay learns that a seat is AI-controlled is through NotifyAiTakeOverMessage, which goes to RequestAITakeOver. A takeover is a drop-out, and a game left with fewer than two humans can end because of it. A seat the server's AI plays from the start is different, so routing it through the takeover path would be wrong. The stream will now carry a NotifyAISeatMessage for such seats. On replay I only need to set Game.Players[step.PlayerId].IsAI to true, and leave DroppedOut alone.

The client's MessageManager needs the same case so that local replays stay in step with this one. I still need to check where the server writes this message at game creation. A test should create a game with one AI seat, replay its stream, and assert that the seat's IsAI is true and DroppedOut is false.